Several data-access methods in the business layer misbehave. After they read or write data, the connection they opened stays open, so connections probably pile up over time. The study listing query returns every study ever recorded instead of only those between the two requested dates. The method that fills in the last date edits a row of one table but ends the edit on a row of another. Connections should be released, the study list should respect its date range, and the row edit should be finished properly.

In the methods that load a DataTable through a reader, and in the one that calls ExecuteNonQuery and returns the affected row count, the code works on a local myConnection. On success, though, it closes SqlHelper.BaseConnection. The connection the command actually used is never closed on that path, so it probably stays open until it is collected. The fix is to close myConnection, the object that was opened. Routing everything through the shared connection would be the bigger rework, and these methods were written to own their connection. The exception paths still need a look to see whether they release it too.

The study query selects from Study joined to Student and orders the results, but it has no WHERE clause. The method seems meant to take a date range, and the @Date1 and @Date2 parameters are probably already bound further down. That would explain why nothing failed: unused parameters are simply ignored. I will filter on A.StudyDate with inclusive bounds on both ends. If StudyDate stores a time part, rows later on the last day could still be left out. I need to check how the caller builds @Date2.

In the last-date method, the code writes LastDate into myTable.Rows[0] but calls EndEdit on myTable1.Rows[0]. That finishes the wrong row, or fails if myTable1 is empty. EndEdit belongs on myTable's row. Tests should check that a study list only includes rows inside the range, counting both boundary dates. They should check that LastDate is committed on the returned row. They should also check that repeated calls do not leave connections open.